The debug and test command handler that drives cargo, hull, item and placement fixtures is hard to read because several local names say the opposite of what they hold. A hull component is called `section`, an item component shares its name with its own `purchased` flag, world-space pose values are called `local` and `relative`, and a countdown of how many cargo items remain to deliver is called `all`. Some cargo filters also carry casts that add nothing. The names should match their contents and the redundant casts should go. Every command must behave exactly as it does now.

The handler is a large switch over command strings, and its locals are misleading. In the sinking case, `enemy.GetComponent<LorrenixHull>()` is stored as `section`, and then the loop writes `section.sections[i] = 0f`. That reads as if one section had sub-sections, when the variable is really the whole hull state. In the item fixture, `var purchased = item.GetComponent<LorrenixItem>(); purchased.purchased.value = true;` puts the same word on both sides of the dot. The calls that follow, `purchased.Physical.ServerMarkShopPurchased()` and `ServerPickup(actor)`, then look like they are checking a flag rather than using the item the fixture hands to the actor.

The cargo re-placement loop is the worst case. It stores cargo poses relative to the ship with `InverseTransformPoint` and `Quaternion.Inverse(...)`. Once the ship is placed, it turns them back into world space with `TransformPoint(item.Item2)` and `rotation * item.Item3`, but those world results are named `local` and `relative`. Anyone checking the frame maths would read those names backwards. In the delivery case, `all` holds the cap from `command[2]` (default 6) and is decremented with `all-- <= 0` on every live cargo, and each cargo is skipped once it has run out. It is a remaining budget, not a total.

I plan to rename only. `section` becomes `hullState`, `purchased` becomes `given`, `local`/`relative` become `worldPosition`/`worldRotation`, and `all` becomes `remaining`. I am not reworking the tuple into named fields or pulling helpers out. The `Item2`/`Item3` access is clumsy, but changing the tuple shape reaches into the `Select` that builds it, and that goes beyond a readability pass. The post-decrement in `remaining-- <= 0` has to stay exactly as it is so the number of items delivered does not change. That is still `command[2]` or 6, with later live items skipped but left in place.

The `(bool)b` casts in `state.Cargo.Where(...)` can go. The cargo type is a Unity object, and the code already depends on its implicit bool conversion elsewhere in the handler, for example `if (!cargo) continue;`. So `Where(b => b)` compiles to the same destroyed-object check. In `approachcargo` I also need `b && b.accepted.value && !b.Delivered` to keep short-circuiting, so that a destroyed cargo never has `accepted` read. The `&&` operands are converted to bool in order, so that ordering holds. The filter must stay in front of `OrderBy`/`ElementAt`, because the index from `command[3]` counts over the filtered sequence.

Other files are getting the same treatment. In the weather change, `target2` becomes `profile`. In the world spawner, a faction profile called `performance` and an ammunition count called `cost` are renamed. Locals in the equipment rig and item checks are renamed, and a byte comparison of item state is replaced with the named `Free` value. Those are separate edits. Here I only need to keep the renamed locals from colliding with anything else in each case block. For example, `approachcargo` already has its own `local` for an inverse-transformed point, and it keeps it, which is correct because that one really is local. The new `worldPosition` in the placement block does not clash with it.

Nothing should change at runtime. A test should pin down that each command gives the same result before and after. The depart check should still compare integrity and cleat per `cargoId`. Sinking should still finish within its 5 s wait. The given item should still be marked purchased before `Spawn` and picked up successfully. Cargo should keep its ship-relative pose after placement. The delivery count should still respect the cap, and `approachcargo` should still pick the same cargo by index. Running the existing fixture scenarios should be enough, together with a clean compile.